The round-trip tests for the data containers repeat the same three steps for nearly every record: write it and read it back, compare the stored values, then check that the record's own Equals holds for the result. The repetition makes tests long and makes it easy to drop one of the checks by accident. Each round-trip check should read as one statement per record. Separately, the download layout test covers the older wave-form layouts but not the base major version 1 layout, which holds only the summary fields and the download interactions. That case should be covered too.

Today every round-trip test does the same thing. It calls Stored.RoundTrip on a record, passes the original and the restored copy to Stored.Same (sometimes with property names to skip), and usually adds Assert.True(original.Equals(restored)). DevicePrescriptionsComeBack, ComplianceAndContactsComeBack and DownloadComesBackWithItsSessions each hold a pile of locals whose only use is to carry a value from RoundTrip into Same and Equals. Other test classes follow the same pattern for reminders, notes, physicians, offices, insurance providers, equipment and imported records. Nothing in the tests is wrong, but the boilerplate hides which record is actually under test.

I'll put two helpers in Stored. ComesBack does the round trip, runs Same with any skipped names, and returns the restored copy. ComesBackEqual calls ComesBack, asserts the record's own Equals, and also returns the copy. It is constrained to IEquatable<T>. The split matters because some types have only the value comparison: the questionnaires and the imported records never had an Equals check. PatientDT also stays on ComesBack, because its Equals compares Photo by reference, and the test still has to share the photo before comparing. Returning the restored value lets tests that go on to inspect it, such as the channel counts on a download or the session in a download interaction, keep working without a separate RoundTrip call. I could have put the Equals check into the base helper behind a flag, but two names say more plainly at the call site which checks run.

The PrescriptionID edge case has to survive the rewrite. DeviceRxDT does not write PrescriptionID, so the old test skipped that property in Same and asserted it came back 0. With the helper I pass "PrescriptionID" as the skipped name and assert 0 on the returned value. I'll also add a comment saying why, since the reason is no longer implied by separate locals. The DevicePrescription read from major 3 uses Stored.Read, not a round trip, so it keeps its explicit Same and Equals. The comment in the settings test that talks about Same comparing boxed values by type needs rewording, because Same is no longer called there directly.

The second need is coverage. DownloadReadsOlderWaveFormLayouts only exercises layouts that still carry the wave-form data. The base major 1 layout holds just the summary fields and the download interactions. I'll rename the test to DownloadReadsOlderLayouts and extend it. Through Stored.Read I'll build a layout with schemaVersionMajor 1, downloadSource 2, downloadID 12 and a downLoadInteractions list. Every later key gets Stored.Omit: downloadVersionMajor and Minor, Version, SerializedType, TherapyData, DeviceFirmwareVersion, DeviceModel, DeviceSerial, TransportSource and WaveFormCount.

The test should pin down three things. First, the result equals a fresh DownloadDT that has only DownloadID 12, DownloadSource 2 and the original DateCreated. That shows the reader defaults everything it did not read instead of leaving stale values behind. Second, the interactions list is the very instance supplied, checked with Assert.Same, not a copy. Third, Channels stays null. The expected object's DateCreated comes from the original download, so the date key is probably still written under major 1, and I'll leave it in the layout.

The other test classes need the same mechanical rewrite to the new helpers. ComesBackEqual goes wherever Equals was asserted, and ComesBack everywhere else. Tests that go on to mutate the restored copy, such as physician, clinician, office logo and device file, keep the returned variable.